In the inventory screen's OnGUI, the local variable that caches MenuInputManager.selectPressed for the frame has a crude, meaningless name. It reads as a leftover joke, not as a description of what it holds, and it appears in several button conditions. Anyone reading or reviewing the tab and Done button logic has to trace it back to learn that it is just the select-button state. I want that local to carry a clear, descriptive name, matching the cleanup of similar placeholder names elsewhere in the project. Behaviour must not change at all.

OnGUI in InventoryScreenBehaviour reads MenuInputManager.selectPressed once into a local bool, fckXsetPress. It hands that value to Inventory.selectPressed and QuestLog.selectPressed. It then uses it in three button conditions. The Quests tab fires on a click or when currentButton is 0 and the flag is set. The Inventory tab does the same with currentButton 1. Done fires on a click, on currentButton 7 with the flag set, or when MenuInputManager.backPressed is true. The logic is fine; the name is the only problem. It is vulgar and says nothing about the value, which is just the select state for this frame.

I plan to rename it selectPressed. That matches both the source property on MenuInputManager and the static fields it is copied into on Inventory and QuestLog, so the data flow reads straight through. I thought about dropping the local and reading MenuInputManager.selectPressed directly each time. Caching it once keeps every consumer in this OnGUI pass on the same value, and I would rather not change that as part of a rename. A name like "select" or "confirm" was also an option, but reusing the existing term avoids adding a third word for the same concept.

The only edge case to check is shadowing. A local named selectPressed in this method could clash with a field or property of that name on InventoryScreenBehaviour. Uses like Inventory.selectPressed are qualified by type, so they are unaffected. I still need to check that this class has no member named selectPressed. If it does, the local would hide it and this method would quietly read the cached value instead. Otherwise every occurrence of the old identifier has to be replaced, or the file won't compile. The other renames in this pass are independent and need nothing from this file: luckyLine in ConversationNode, the bDExp timer fields in Main, and the guiTexture pixels.

No test should need to change, since behaviour is identical. Any check should confirm that the right tab is chosen for currentButton 0 and 1 when select is pressed. It should also confirm that Done calls parent.LeaveInventory for currentButton 7 with select, or on back alone. Finally, Inventory and QuestLog should still receive the same selectPressed value.